The service status panel leaks operating-system service handles each time it refreshes. Every refresh enumerates all installed Windows services and never releases any of them, so a long-running tray app piles up handles. Refreshing should release everything it opens.

Right now `Refresh` calls `ServiceController.GetServices()` and picks out "GarraLorBackup" with `FirstOrDefault`. The array itself is never kept, so none of the controllers is ever disposed. That covers the one we use and every other service on the machine. Each `ServiceController` holds an unmanaged service handle once it has been queried, and finalization is the only thing that would free them. The app probably refreshes on a timer or from the UI, so this adds up.

I'll keep the array in a local, do the lookup on it, and read `Status` while `service` is still alive. Only after the status text is built do I dispose every element. That order matters because the status ternary reads properties on `service`. A `using` on just the found controller isn't enough, since the others leak too. Constructing `new ServiceController("GarraLorBackup")` directly would throw on the first status query when the service isn't installed, so enumerating stays simpler. If building the status throws, the handles still leak. A try/finally would be tidier, but the registry read that follows should stay outside it. A test is hard here. At most it should check that `IsInstalled` and `Status` come out the same as before.